Photos taken or picked in the technician app come out rotated when their EXIF orientation is anything other than "1" or "6". Upside-down and left-rotated shots, and images with no orientation tag at all, are turned 90 degrees. Photos should display and upload in their correct orientation.

Today the orientation switch handles two cases. "6" rotates 90 degrees and "1" leaves the decoded bitmap alone. Everything else falls into the default branch, which also does PreRotate(90) and rebuilds the bitmap. So orientation "3" gets 90 instead of 180, "8" gets 90 instead of 270, and a missing or unknown tag gets spun as well. That last case is probably why the test images come out as 48x64 instead of their natural 64x48. I'll make "3" and "8" share a branch that rotates 180 or 270 with the same CreateBitmap and matrix-dispose steps as "6". The default becomes a no-op, so untagged images stay as decoded.

Other values, such as the flip variants "2", "4", "5" and "7", will now be left untouched rather than rotated. That beats guessing a rotation. The asset-photo, note-thumbnail and stored-image tests assert 48x64, so they need to expect 64x48 for untagged pictures. Tests for "3" and "8" would be worth adding as well.